The chicken runs into low obstacles at head height instead of ducking under them. The auto-crouch only kicks in when a move reports a hit from above. Running into a low beam usually registers as a side hit, so the chicken is stopped dead. It should start crouching as it reaches such an obstacle and pass underneath.

Separately, a low crouch height ratio combined with a wide capsule makes the crouched shape misbehave. The capsule's bottom no longer stays on the ground. Crouching should keep the chicken's feet in place whatever the ratio.

Today `IsTouchingCeiling` only reports whether the last `controller.Move` returned `CollisionFlags.Above`. ChickenController uses that to force a crouch. The flag is only set when the capsule's upper cap hits something while moving up, or when the contact normal points down enough. A chicken running forward into a beam at head height mostly gets `Sides`. So the forced crouch never happens, and the chicken is blocked in front of a gap it could pass crouched.

The motor already has a sensor for this region. `standUpCheckCollider` is a trigger over the crouched chicken that covers up to the standing height, and the crouch logic already uses it to stay down while something is overhead. If that trigger also reaches a little ahead of the chicken, it sees a head-height obstacle before the body hits it. So when standing, its `isDetecting` can serve as a ceiling signal. I limit that to the standing state. While crouched, the same detector already keeps the crouch alive, and feeding it back as "touching ceiling" adds nothing except a second path into the crouch logic. I also keep the move's `Above` result as a separate `touchingCeiling` field. It is cleared right before each `Move`, set from the flags, and cleared in the reset path alongside `grounded`. Its meaning is then explicit and does not depend on whatever else reads `collisionFlags`. I considered a raycast or sweep ahead from the head instead, but that would duplicate a sensor the motor already owns and has already tuned.

Other things need a look, beyond this file. The detector's collider probably has to be enlarged or shifted forward in the chicken prefab, or it won't see anything before contact. Its layer mask must exclude the chicken itself and the ground, or the standing chicken would crouch all the time. It should also not reach down into the part the crouched body occupies, or a knee-high step would trigger a crouch instead of being climbed. The class header comment and the field comment should say the trigger reaches ahead and what `IsTouchingCeiling` now means.

The second problem is in `ApplyHeightRatio`. It sets `controller.height = standingHeight * ratio` and offsets the center by half the lost height. A CharacterController capsule can't be shorter than its diameter, so with a small `crouchingHeightRatio` and a large radius the effective height is clamped. The center offset still assumes the smaller height, so the capsule sinks and its bottom no longer stays in place. I clamp the height to at least `radius * 2` and compute the offset from the clamped standing height minus the clamped crouched height. The bottom then stays where it was, and a ratio that can't shrink the capsule simply leaves it unchanged. The capsule trigger gets the same treatment with its own radius. The box branch has no such limit.

An edge case is a standing height already below the diameter. The clamp on the standing height makes the offset zero there, which is the right result.

Tests should pin down several things. A standing chicken approaching a head-height bar reports `IsTouchingCeiling` before contact and ends up crouched under it. The same chicken with nothing ahead reports false. A knee-high obstacle does not trigger it. After a move with no upward hit, the flag is false again. With a radius larger than half the crouched height, the controller's and trigger's bottom Y are identical standing and crouched, and standing back up restores the original height and center.